In the fake multiplayer match, the number of opponents that get seated is inconsistent from one game to the next. Seats that go unfilled also keep combatants left over from an earlier game. Each match should pick its opponent count once, fill exactly that many seats, and leave the remaining seats empty.

Right now, once the fake connection succeeds, seat 0 gets the player's combatant from `customGameMode`. The remaining seats are then filled in a loop whose upper bound is `Random.Range(2, Combatants.Length+1)`. That bound sits in the loop condition, so it is re-rolled on every pass. The loop can stop at any step, and the resulting count is skewed toward small numbers rather than drawn once. Nothing touches the seats the loop never reaches, so whatever combatant was already in `currentGameMode.Combatants` stays there.

Caching the count in a local and looping only up to it would fix the skew, but the stale seats would remain. So I draw `seats` once and walk the whole array from index 1. Seats below `seats` get a random combatant from `AllCombatants`, and the rest are set to null. Because the integer `Random.Range` excludes its upper bound, `seats` falls between 2 and `Length`. Anything that reads `Combatants` probably needs a look to confirm it tolerates null entries. A test should check that the non-null opponents form a contiguous run starting at seat 1, that at least seat 1 is filled, and that every seat after the run is null.